The code that derives ErsteZiffer_2 from the truncated BETRAG_ABS keeps its text form in a local variable called `tt`, which tells a reader nothing. The variable should get a descriptive name so the two-digit extraction is easier to read. Behaviour must not change.

Right now the absolute amount is truncated, converted to a string and stored in `tt`. If that string has at least two characters, the first two are parsed into ErsteZiffer_2. Otherwise the single character is parsed. The comment above it already explains this with 1234.56 and 7.5, but `tt` carries no meaning. Other loaders in the project are getting the same cleanup, where names like `kk1`, `kk2` and `ss` become `count`, `feldCount` and `vorKomma`. I'll rename `tt` to `formattedBetrag` so it matches that German-flavoured style and says what the string holds. I'll update it everywhere it is used: the length check and both Substring calls.

I won't restructure the logic, for example by doing the arithmetic on the number instead of slicing text, because that could change results for odd inputs. This is a naming-only change. Any existing test on ErsteZiffer_2 should still pass unchanged. One should fix the comment's examples: 1234.56 gives 12 and 7.5 gives 7. Another should use an amount whose integer part is exactly two digits.